The privacy cleanup list reads each category's scan result by position (Item1, Item2, Item3) and relies on a comment to say which is the byte size, the file count and the path list. That is easy to misread and could silently break if the order changes. Each value should be read by a clear name, with what is shown and cleaned staying exactly the same.

For each entry, the loop in PrivacyView builds a card. It shows the size as FormatHelper.FormatBytes(info.Item1) followed by info.Item2 and "개". It picks the Warning brush when info.Item1 > 0 and TextDisabled otherwise. It then stores info.Item3 in _winData for the later clean step. The only thing tying those positions to their meaning is a comment. I'd rather the names live in the tuple type itself, so I'll read info.Bytes, info.Count and info.Paths and drop the comment. That means the place that produces info (the scan's return type or the collection it fills) has to declare those element names. I still need to check where it is declared and update it. Tuple element names exist only at compile time, so nothing changes at runtime.

A dedicated record would also work, but named tuple elements are the smallest step and keep the existing construction code. A test, or a manual check, should confirm three things: the size text and count are unchanged, the Warning brush still appears only when bytes are above zero, and _winData still gets the same path list, so cleaning touches the same files. Other views are getting similar naming tidy-ups in the same pass.